On machines whose locale uses a decimal comma, such as German, recorded ghost replays break. Player positions and rotations saved as text do not read back correctly, so the ghost ends up in the wrong place. Replays should play back the same under every system locale.

In the ghost controller each frame is split into position x, y and rotation, and each field goes through float.Parse with no culture given. That parse follows the current culture. The recording side in LevelController builds "x|y|rot," by concatenating floats, which also uses the current culture. Under de-DE a value comes out as "1,5", and the comma collides with the frame separator. So the recorded string and the parse are both tied to the locale. Level times and speedrun times have the same problem, and they are also stored as comma-joined text.

I'll use CultureInfo.InvariantCulture on both sides rather than switching separators. Data that is already saved in invariant form keeps working, and the written and read formats stay symmetric. Here that means passing the invariant culture to all three parses. The writers in LevelController, _GC and PlayerStatsManager need the same fix. The tests should set CurrentCulture to de-DE, record a ghost, and check that its position matches the invariant-parsed recorded frame. The test base should restore the original culture afterwards.